When the old report PDF can't be deleted, for example because it is still open in a viewer, the report pages show the error and then carry on. The render can then leave the old Report.pdf in place, and a stale report gets opened. If the old file can't be removed, the run should stop after showing the message.

In this page, both report handlers try File.Delete on "C:\FOLLOW2\OpenReport\Report.pdf" before setting Globals.ReportFileName and launching the renderer. The catch only calls MessageBox.Show(ex.Message) and falls through. So a locked file does not stop anything. The comment even documents that the run "continues". That defeats the reason for deleting first, which is to make sure whatever gets opened comes from this run. A missing file is not a problem, because File.Delete doesn't throw for it.

The fix I want is to return from the handler right after the message. I could instead skip only the open step, but stopping early is simpler and matches how the other report pages are being changed. I'll update the comment to say the run stops. The same pattern exists in the sibling pages. One of them shows a PleaseWait window, which must be closed before returning. Another is a helper that returns bool, so it has to return false. A test should hold the PDF open, trigger each report, and check that the renderer is never started.